Pressing to battle from the character select window sends players with a good connection to the internet check window, while players with high ping go straight into matching. This is backwards. High-ping players should be checked first, and players with a normal ping should start matching right away with the current bet.

In ToBattle, after WindowsManager.HideAllWindows, the code tests Game.NetworkHelper.CurentPing < 100. When that is true it shows WindowInternetCheck, and otherwise it opens WindowMatching with _mainScreen and LevelsManager.Bet. So any ping under 100 gets stopped at the internet check, and slow connections skip it. The condition is inverted. The summary comment says the same wrong thing, which probably explains how it got written this way.

The fix is to flip the test to CurentPing >= 100 and leave both branches as they are, so the window arguments stay untouched. I'm not swapping the branches: keeping the check window in the first branch reads more naturally. A ping of exactly 100 now goes to the check window, which matches "100 or more". I'll also rewrite the doc comment to describe the new rule. A test should pin three cases: 99 opens matching with the current bet, and both 100 and a large value open the internet check. How CurentPing reports an unknown or unmeasured ping still needs a look.